The feet conversion factor comes back in double precision, while the lengths it scales are kept as Single. Results built from it, such as a tank's bottom elevation in feet, drift in the last digits from the single-precision values expected. The factor should be single precision.

Today Convert_To_Feet picks the diameter table when the unit name is a diameter unit and not a head unit, and the head table otherwise. It returns the ToBase factor as a Double. The fields it multiplies are Single, such as Tank's TankElevationBottom with its own TankElevationBottomUnits. So a factor like inches-to-feet carries more digits than the stored value, and the product comes out differently than a purely single-precision computation would. I want the factor rounded to Single with CSng. I keep the unit lookup as it is, because only the precision of the result is in question.

Convert_From_Feet stays Double and divides 1.0# by the now-Single factor. Its result will shift slightly as well, which is probably intended. Callers that store the result in a Double still compile, since Single widens, but each caller still needs a look for comparisons that assumed full precision. A test should pin "feet" to exactly 1, and pin inches and metres to their CSng-rounded factors.